The fullscreen and IMAX code in MainForm is hard to follow because its names describe the wrong things. The fullscreen flag reads like a drag state, the IMAX flag and its toggle read like an "embedded" mode and a fullscreen toggle, and the three buttons that appear only in fullscreen have names unrelated to what they do. Several buttons in the right-hand flow also carry swapped names. Please give these fields, methods and handlers names that match their roles, and update the comments to match. Behaviour must not change: every key, button and layout should work exactly as it does now.

Today `EnterFullscreen` and `ExitFullscreen` guard on `isDragging`, and nothing about them concerns dragging. It is simply the fullscreen flag. The separate IMAX mode, which the Persian comments already call IMAX, is tracked by `isEmbedded`. It is flipped by a method called `ToggleFullscreen` and laid out by `LayoutEmbedded`. So F or Enter "toggle fullscreen" in the code while they actually enter IMAX, and `EnterFullscreen` calls `ToggleFullscreen` in order to leave IMAX. That reads as self-contradictory. The fullscreen-only buttons are named `liveButton`, `nextButton` and `nextButton2`, but they serve as play/pause, exit fullscreen and close. The click handler `HandleExitClick` only leaves fullscreen.

The fix is a pure rename. The new names are `isFullscreen`, `isImaxMode`, `ToggleImaxMode`, `LayoutImaxMode`, `fullscreenPlayPauseButton`, `fullscreenExitButton`, `fullscreenCloseButton` and `OnExitFullscreenClick`. I could also have rewritten the comments alone, or kept the old names and added explanatory comments. But the mismatch sits in the conditions themselves, for example `if (isDragging) LayoutFullscreen()`. A reader sees the identifier before any comment, so renaming is the only way the conditions read correctly. I will also reword the comments that say "embedded" so they say IMAX, and the doc comment on `LayoutVideo` so it says fullscreen takes priority over IMAX.

MainForm is partial, so the rename has to reach every part. The pause button's click handler and the single-click timer in the setup code both test the fullscreen flag. The play-state theming copies the icon onto the fullscreen play/pause button. The overlay fade and cursor-watch code test the IMAX flag in several places, and the toggle method itself sets it. `settingsButton.Click` subscribes the exit handler by name. In the button setup there is a naming trap. The current `fullscreenButton` is the Menu-icon button that drives IMAX, and the current `muteButton` is the Fullscreen-icon button that enters or exits fullscreen. I will rename the old `fullscreenButton` to `imaxButton` before giving its name to the old `muteButton`. Otherwise the two collide. The IMAX button's handler probably wants a clearer name too, since it is currently `OnPlayPauseClick`. The handlers on the three hidden buttons (`OnStopClick`, `OnFullscreenClick`, `OnExitClick`) still need a look to check that they match their roles. The field declarations elsewhere must be renamed as well.

None of the renames may change any logic. `EnterFullscreen` must still return early when already fullscreen. It must still leave IMAX first, swallowing any exception from that toggle, and set the flag before snapshotting `normalBounds`. Escape must still act only while IMAX is on, both in the KeyDown handler and in the command-key override. `LayoutOverlay` must still return early outside IMAX. `LayoutVideo` must still check fullscreen before IMAX, with windowed as the fallback.

The compiler will catch any reference I miss, but not a swap. If fullscreen and IMAX end up exchanged in a single condition, the code still builds. So I will check each renamed condition against what it did before, especially the two button names that trade places.

A test should show that behaviour is unchanged. F and Enter toggle IMAX. Escape leaves IMAX and does nothing when IMAX is off. The fullscreen button enters fullscreen, and pressed again it exits. Entering fullscreen from IMAX turns IMAX off. In fullscreen, only the play/pause button is visible in the left flow, and only exit and close are visible in the right flow. After exit, those three are hidden again and the other flow buttons return. A single click while fullscreen does not toggle playback.